The unit-of-measure, item group, item season and payment-for-type category keys on CategoryConstant are null until something assigns them. Any lookup of those classifier lists by key gets nothing. Each key should hold its own category name from the start, as the other category keys do.

Right now ITEM_UOM, ITEM_GROUP, ITEM_SEASON and PAYMENT_FOR_TYPE are static auto-properties with no initializer, and the doc comment itself says they stay null until assigned. PRODUCT_CLASS and BASE_SO_GROUP beside them are consts whose value equals their name. So code that reads these four keys probably passes null to whatever resolves a classifier list. Nothing in the lines I'm working from shows these properties being assigned anywhere.

Turning them into consts would match the neighbours, but it changes them from properties to fields and bakes the value into callers. That could break code that assigns them or binds to them as properties, and I'd have to check every caller first. The smaller fix is to keep them as settable properties and give each an initializer equal to its category key. The doc comment then gets updated to say they start with their key. A test should check that each of the four equals its literal name, "ITEM_UOM", "ITEM_GROUP", "ITEM_SEASON" and "PAYMENT_FOR_TYPE". Since the properties are static and settable, no other test should overwrite them.